The Coreview tests still pin the converter's XML output: a .cto file turned into a part.xml with Vertex and Triangle elements, and XML input rejected. The import tests also still read a hand-written Coreview XML file. That XML route is being retired. The suite should stop requiring it and keep covering how .cto geometry is parsed and imported.

Right now this test class has a case, ConvertWritesTheVerticesAsXml, that works end to end. It writes the Tgm() bytes to a part.cto in a temp folder and calls CoreviewXmlConverter.Convert. Then it loads the result with XmlDocument and checks several things: the returned path is part.xml, there are four Vertex nodes, the third vertex has the expected X through Area attributes, and the Triangle has V1 to V3 equal to 1, 2 and 3. It also checks that passing the XML path back returns null. The import tests have a matching CoreviewXml case that feeds Coreview-shaped XML to ImportDataFromXML. Once the XML route is retired, both tests describe behaviour nobody should rely on, so I remove them instead of rewriting them against some other output.

The parsing tests stay, including the one asserting that IndexedTriangleStrip is { 1, 2, 3 } because face indices follow the level's vertex. Cto_ConvertsAndReadsVertices also stays, so the .cto import path is still covered. With the XML test gone, System.Linq and System.Xml are unused in this file, so those usings come out too. I still need to check whether anything else calls CoreviewXmlConverter.Convert or depends on the part.xml file it produces before I call this complete.